The AI's answer to flying units has two problems. First, when it owns no card that can hit flying units, starting a match can leave an empty slot in its hand, which probably leads to errors once it plays. Its hand should be dealt from its other cards, with no empty slots, and the match should run cleanly. Second, the AI answers a flying unit only part of the time, at random, so the check that it answers is unreliable. Tests need a way to make it answer every time. The start-of-match checks should also confirm that the card database reports itself initialized.

The match tests already check that the AI answers a pair of bats with a unit that is not ground-only, played at a bat's x. That check depends on chance: the AI answers flying units only part of the time (the comment I want beside the setting reads "one in 3 at random"). I set `Scene.Ai.RandomFlyingAI = 1` in G4 so the AI answers every flying unit it can afford. The old assertion compared a bat's x with the killer unit's current x. The killer probably moves after spawning, so I compare against the average x of the top team's units instead, which stands for where the killer card was played.

The reported bug is in how the hand is dealt. When the AI has no card that can hit flying units, the hand seems to take a null where that card would go. The fix itself is in the AI code and still needs a look there. From this file I only pin down the outcome. I make every unit card's first entity prefab ground-only and restart through `Scene.MatchMaker.OnStartGame()`. Then I assert the hand holds no null, run six seconds of play, and require no errors. Running the match matters, because a null may only fail once the AI tries to play it. I restart inside G4, after the first part has run, instead of writing a new test. This reuses the started scene, though the cards' prefabs stay changed for the rest of that test.

Reading the hand needs reflection on the private `cardsInHand` field of `PlayerAi`. That helper currently lives privately in the rules tests, so I move `AiHand()` up to `MatchScene` as protected. That lets both classes share it, and the rules tests drop their copy and the reflection import. Those rules tests also loosen their card-level check to a range, since the second rule's AI now levels half its deck and the other half at random. That belongs to the same round of work.

In the start-of-match test I also assert `Scene.Database.Initialized` before counting cards. A card count alone would not show that loading really finished.